Project files inside subfolders are not handled properly when paths use the platform's own directory separator instead of a backslash. Several places split paths only at a hard-coded backslash. As a result, the Files tree shows everything flat at the root, and two files with the same name in different folders can't be told apart. The XML documentation file may also be looked for in the wrong place instead of the project folder under the assembly name. Paths should be split at the platform's separator, and the compile tests should cover same-named files in two folders.

The help compiler, the project helper and the main form's Files tree all split paths at a literal backslash, written as Chr(92), as "\"c or as "\". GetParentPath, GetFileNamePart and the folder-node builder in the form, the relative-path logic in DteProjectHelper, and the XML file lookup in HelpCompiler all depend on it. When the environment reports paths with another separator, LastIndexOf returns -1. Every file is then treated as a bare name at the root, the project's folder is never cut from its full path, and the XML documentation file is looked for next to a wrong base. The fix in those places is to use IO.Path.DirectorySeparatorChar rather than a literal. I'm not adding a second separator check, because the paths come from the same platform that runs the code.

This file holds the compile tests, and it currently has no way to put a file in a subfolder. OpenSample takes a ParamArray of strings and writes each one as "Extra" & i & ".vb" straight into VbLib. It also adds a matching Compile Include to VbLib.vbproj by prefixing every existing Compile element. I want to keep that simple form for the existing callers, so I'll turn it into a thin wrapper. It maps each text to a pair of name and content, keeping exactly the old "Extra" & i & ".vb" names. It then calls a new overload that takes an array of KeyValuePair(Of String, String), where the key is the path within the project. The two overloads take different parameter types, so resolution between them is unambiguous.

In the new overload the key is used two ways. In the vbproj, the Include attribute keeps the key as written, with backslashes, because that is how project files name items. On disk, I turn backslashes into forward slashes before combining with the VbLib folder, which Path.Combine accepts on either platform. Then I create the parent directory, since "A" and "B" won't exist in the copied sample. For the old flat names, GetDirectoryName just gives VbLib, so creating it again does no harm.

The new test puts an Item.vb under A and another Item.vb under B. They declare AlphaItem in namespace Alpha and BetaItem in namespace Beta, each with a summary. It compiles VbLib with comWriteDescription set. It checks that the Alpha and Beta namespace pages (under Sample.VbLib) name their classes, and that a BetaItem Class page exists, so the second Item.vb doesn't overwrite or hide the first. It then reads Sample.VbLib.xml from the folder of the VbLib project, found through FindProject. It matches the T:Sample.VbLib.Beta.BetaItem member with its "A beta item." summary. That pins both the folder handling and the XML file name taken from the assembly name rather than the project file.

The main window test needs a change too. It used to build a "Shapes" node by hand and move the file nodes under it, because the tree came out flat. Once the separator is right, the sample's Shapes folder should probably show up by itself. So that test should find the existing node whose text starts with "Shapes" and reach Circle.vb inside it. StartsWith leaves room for any extra text on the folder label.

I still need to check whether other path handling in the project hard-codes a backslash, since only the spots I know of get changed here.